Dispatcher11 is awkward to debug and read. Its private backing fields (`_statusstrip`, `_appfolder`, `_sourcelang`, `_targetlang`, `_filetype`, `_threshold`) are hidden from the debugger's variable windows, so you cannot see the dispatcher's state while stepping through a run. On top of that, every trivial getter and setter, `SetStatusMessage`, `Run` and the empty constructor carry attributes that force the JIT not to inline them, for no stated reason. I want the fields visible in the debugger and the class reduced to ordinary C#, with no change in behaviour.

Today every private field in Dispatcher11 has `DebuggerBrowsable(DebuggerBrowsableState.Never)`. When I break inside `Run` or `SetStatusMessage`, the watch and locals windows hide `_sourcelang`, `_targetlang`, `_threshold` and the rest. I can only get at them through the public property wrappers. Every accessor, plus `SetStatusMessage`, `Run` and the parameterless constructor, also has `MethodImpl(MethodImplOptions.NoInlining)`. For one-line property bodies that just stops the JIT from doing its most ordinary optimisation. Nothing in the class explains why either attribute is there, and neither contributes to what the dispatcher does.

The fix is to delete both attributes everywhere in the class. With them gone, the `System.Diagnostics` and `System.Runtime.CompilerServices` usings have nothing left to serve, so they go too. I want to confirm nothing else in the file uses a type from `System.Diagnostics`, such as `Debug` or `Process`; the compiler will tell me if I'm wrong. I prefer clearing them out completely to keeping them in a few places. There is no consistent rule in the class for which members would need them, and half-keeping them would leave the same question for the next reader. The remaining usings (`System`, `System.Linq`, `System.Reflection`, `System.Windows.Forms`) stay, since `Run` uses `MethodBase` and the status strip is a WinForms type.

The one place where inlining could plausibly matter is `Run`. It calls `MethodBase.GetCurrentMethod().DeclaringType.Namespace` to work out which namespace to look in. If `Run` were ever inlined into a caller, I'd want to be sure that lookup still reports Dispatcher11's declaring type. `Run` is a public override and is probably reached through the `DispatcherBase` reference, so virtual dispatch makes inlining unlikely. The runtime also treats methods that call `GetCurrentMethod` specially. Even so, this is the behaviour I'll check rather than assume. `SetStatusMessage` marshals worker-thread calls to the UI thread. That logic depends on the control's invoke state, not on whether the method is inlined, so dropping the attribute there should not change which thread updates the status strip.

No other file should need touching. The attributes are not part of the public surface that callers compile against, and the property names, types and the `SetStatus` delegate stay exactly as they are. Anything that reflects over Dispatcher11 by member name still finds the same properties and methods.

A test should pin down that each of the six properties round-trips the value it is given. It should also check that `Run<T>` still resolves its target using the Dispatcher11 namespace and converts the result to `T` as before. A third check is that `SetStatusMessage` called from a worker thread still updates the first status item on the UI thread. The debugger visibility itself isn't something an automated test can assert. I'll simply check it by hand once, by breaking in `Run` and confirming the fields now appear.